The race test in RaceTests waits about ten seconds around its first screenshots, with a four-second wait before the first "show". That makes the run slow and may hide how the race start looks. The test should capture the start sooner and at shorter, even intervals, while still covering keyboard throttle and pause/resume.

The script in RaceTests taps through the practice menu, then runs "wait 4" and "show", followed by three more "wait 2"/"show" pairs. After that it holds W for 30 frames, pauses and resumes with Escape, and exits the race. The first four seconds capture nothing, probably because an earlier version needed time for the race to load or a countdown to finish. The race may now be ready sooner or the startup sequence may behave differently. I will verify that before relying on it.

My plan is to take a screenshot right after the last menu tap and then one after each one-second wait, so there are still four snapshots. Dropping the waits entirely would give several captures of the same frame. Shorter, even spacing shows the start as it progresses. The edge case is the first "show": it has to land on a real race screen and not a loading frame, or later taps such as HUD_PAUSE_BG could break. The throttle, Escape and exit steps stay as they are. The test should confirm that the race HUD appears within the new timings and that the pause and exit taps still work.